Several pages have no end-to-end coverage. These are the ticket archive update form, the bank number grid and the customer invoice management grid. A regression in saving or keeping records there would go unnoticed. They should be held to the same save-and-list and add-rows checks that the other information pages already get.

The information tests already have two parameterised theories. FormSavesTwoRecordsThatShowInItsList opens a route, fills a title field, saves twice and expects both records in the named list. GridAddsRowsThatAreKept opens a route and checks that rows added to a grid stay there. Pages such as the Ostan and Shahr lists and CustomerEvents are covered this way, but /ArchiveUpDate, /BankNumber and /List_ModiratFactorHaeMoshtarii are not. Writing separate tests for them would duplicate the same steps. These pages probably fit the existing patterns, so the cheapest reliable coverage is one more InlineData row per route.

The risk is in the identifiers. For the form case the title field is Title_ticket and the list is ArchiveUpDate. The grids are BankNumbers and List_ModiratFactorHaeMoshtarii. Unlike most others, that last list id has no extra "s" suffix. I still need to check these ids against the real pages, because a wrong name only shows up as a locator timeout. The tax details page does not follow either pattern, since it reloads and then goes on to the certificate, so it gets its own finance test class.